Notes mails whose MIME Date header has a non-UTC offset (for example +0100) should come out with the correct sent time, both as the MSG SentOn and as the EML Date, when read back in UTC. All-day calendar entries (AppointmentType 2) should keep the sender from their From item. Also, when only calendars are requested and no calendar NSF is added, the warning should be shown and the application should close.

ToMapiMessage builds a message from the ($BODY) MIME item, and the sent time probably loses or misreads the offset somewhere between parsing the Date header and setting it on the MapiMessage. A mail dated 16:40 +0100 should read back as 15:40 UTC in both formats. I'll fix it so the instant is kept as a UTC point in time rather than as a local wall-clock value. The test pins this down by saving to MSG and reading SentOn, and by converting to EML and reading Date, both compared through UtcDateTime. That way the machine's own time zone can't hide the error. ToMapiCalendar probably takes a separate path for AppointmentType 2 that never applies the From item, so the sender comes out empty. The sender handling should be shared across appointment types, not copied into the all-day branch.

Separately, the calendar warning path only sets DialogResult to None, so the form probably stays open. It should also close, as the contacts path already does. I'll turn the existing contacts warning test into a theory that also covers calendars without a mail argument, checking the log text and that no output folder is created.